The HTML-to-XAML converter's element builders are hard to follow because their names do not say what they build. A list is handled by something called "merge children", a table by "find and merge child", an image by "merge element", and a paragraph by "merge unmatched element". The name tests are called primary and secondary when they mean inline and block. The style reader is called a result collector. Table-row parameters carry names about parts and measures when they hold settings and the element stack. I want every one of these renamed to match what it does, with conversion output left exactly as it is.

TransformNode upper-cases an element's local name and routes it by key group. One group goes to MergeElement2. The paragraph-like group goes to MergeUnmatchedElement, the list group to MergeChildren, the table key to FindAndMergeChild, and the image key to MergeElement. Text and any other name not in the excluded set go to MergeNodeSequence. The doc comments in this file already describe the builders plainly: a list whose children each become a paragraph, a table whose columns are measured, and an image that writes nothing. The names say none of this. Anyone reading TransformNode has to jump into each body to learn what "MergeElement" versus "MergeElement2" produces.

The same mismatch shows up in ReservedNameChecks. Its own comments say the first array holds inline names, the ones MergeSectionSettings reads formatting from plus the link. They say the second array holds block names, the ones TransformNode routes to a block builder. Yet the arrays are called primary and secondary, and the checks are IsPrimary and IsSecondary. The class that reads style-sheet rules and the style attribute into section settings is called ResultCollector, which suggests output rather than style input. The cause of all this is naming alone. The logic is not wrong.

I'll rename rather than add more comments. The comments already say the right thing, and the problem is that call sites show only the names. The new names are MergeList, MergeTable, MergeImage, MergeParagraph, MergeSection for the old MergeElement2, and MergeImplicitParagraph for the old MergeNodeSequence. That last one walks siblings and wraps them in one paragraph element until it meets a block element. The old MergeNode, called from the paragraph builder, becomes MergeInline. The name tests become IsInline and IsBlock, with arrays inlineNames and blockNames. ResultCollector becomes StyleCollector, and its Collect method keeps its name. I won't touch the numeric id tables, the key groups or any signature beyond renaming. That way nothing about routing or output can shift.

The partial HtmlToXamlConverter class is spread over several files, so every call site needs the new names. That includes TransformNode and its doc comment, which names the builders whose result replaces the node. It also includes the section builder's scan and the implicit-paragraph walk, both of which call the block check and mention it in comments. I also need to find where MergeNode is defined and rename it there. ResultCollector is internal rather than private, so I have to search the whole project for references to it. IsPrimary and IsSecondary need the same search. The table code carries parameters named aParts and aMeasureList, and locals named lDestMeasuresByPartNumber and lDestMeasuresByMeasureLocal. Those are really the settings, the element stack, the element settings and the child settings that MergeSectionSettings returns. They get renamed to match, along with the comment about nested part groups.

The edge cases are about keeping things equal, not new behaviour. The block name set after the rename must be the same as before, because the section builder decides between its full path and the plain paragraph path on that set. The implicit-paragraph walk also stops on it, leaving that element for the caller. The table builder's return value still feeds back into TransformNode's _node, and the image builder stays empty.

A test should pin the output down. Converting a fixed set of inputs should give the same XAML text as before. The inputs should cover a list, a table with row groups, an image, bare text, a section holding a block child, and a section without one. A small check should also confirm that IsBlock accepts every key TransformNode routes to a block builder, and that IsInline and IsBlock never both accept the same name.